The app test harness always starts the app on a fresh, empty temp data folder. That makes it impossible to put files there first, such as rebranding logos, or to restart the app on the files an earlier run left behind. Tests need both to check that the app's logos are used on startup.

Right now the AppRun constructor makes a new temp directory on every Start and hands it straight to InDomain.Start. It takes a prepare callback that is never used. So a test can't know the data path in advance, can't seed files in it, and can't point a second run at the first run's folder. I'll swap the unused callback for a data path. I'll also add a public helper that makes the same temp path the code makes today, and give Start an optional data argument that falls back to that helper. Existing callers that pass only the device keep getting a fresh folder.

The new rebranding test creates the directory itself, writes tiny PNG headers under MobileSMARTS/Rebranding and Documents/demo/Rebranding, and then starts the app twice on the same folder. It should pin these down:
- the app-wide splash shows on the first start,
- the side logo appears once the app is open,
- the application's own splash shows on the second start.

That third case depends on the splash code reading GetAppInfo().Id instead of ApplicationId, which is changed alongside this.